The fuel-norm directory schema calls `Schema.AddColumn` with argument names that do not match the other directories' calls. It uses a lookup-schema name for the display type, group number and mandatory flags, and a key-field flag. Its `fISN` column also has no explicit width.

These calls should use the same parameter names and meanings as the rest of the code, so the directory builds and behaves like its siblings. Column widths, groups and caption lengths must stay the same. `fISN` should get the 10-digit width the other directories give it.

Right now this schema declares its columns with older named arguments, as the other directories' calls still do. The two name columns, `NrTypName` and `FuelName`, pass a shorter display type as `lookupSchema`. The value columns `MinutesByNrm` and `FLCntByNorm` say `groupNo: 1, isMandatory: true`. `fISN` is marked with `isKeyField: true` and built as a bare `NumericPositiveFieldType()`. The `MinutesByNrm` type is also built with `length:` and `scale:` named. The sibling directories I am updating alongside (the material-expense norms, commissions and projects) will all express the same ideas as `showType`, `start` and `IsPermanent`. So this file is out of step, and probably won't bind to the current `AddColumn` overloads at all.

The cause is plain naming drift, not a logic difference. The fix is to map each old argument onto its counterpart: `lookupSchema` becomes `showType`, `groupNo` becomes `start`, and `isMandatory` becomes `IsPermanent`. The key flag on `fISN` also becomes `IsPermanent: true`. That follows the projects directory, where both key columns `fISN` and `Code` carry `IsPermanent: true`. I'm tempted to add a compatibility overload of `AddColumn` that accepts the old names. I'd rather not: it would leave two vocabularies for the same flags across the directories. For `NumericPositiveFieldType`, I'll pass length and scale positionally, as `(5, 0)`, the way the other call sites do. That removes any dependence on constructor parameter names.

The values have to survive the move exactly. `MinutesByNrm` keeps width 5 and `FLCntByNorm` keeps `(11, 3, true)`, since the comments tie them to fSPEC slices of those sizes. Both stay in group 1. The name columns keep a 150- or 50-wide field with a 50-wide display type, as the comment about matching the fuel name lookup says. For `fISN`, an empty constructor leaves the width to whatever the default is. I'll make it `(10, 0)` to match the `fISN` columns elsewhere. The comment that updates locate the row by this ISN still has to hold. I need to check that `IsPermanent` really carries the key semantics the update path relies on, because that is the one mapping that is not a pure rename.

The other directories with the same drift need the same treatment, and I'm fixing them alongside. I should also search the rest of the project for remaining `groupNo:`, `isMandatory:`, `isKeyField:`, `lookupSchema:` or `isKey:` arguments to `AddColumn`. The parameter list (`AddParam`) is untouched.

A test should build this schema and assert several things. Each column keeps its field type, length and scale. `MinutesByNrm` and `FLCntByNorm` report group 1 and are flagged permanent. `NrTypName` and `FuelName` expose a 50-character display type. `fISN` is a 10-digit, 0-scale permanent column. Ideally it also checks that a row update still finds the record by `fISN`.